Creating a server component by ProgID fails when the app runs on Mono, because Mono cannot activate COM objects by ProgID. Classes that carry the matching ProgID attribute are already loaded in the process. CreateServerComponent should use such a class when one exists, and otherwise keep today's behaviour on Windows.

Right now CreateServerComponent calls Type.GetTypeFromProgID with throwOnError set, so an unknown ProgID throws instead of handing null to Activator.CreateInstance. A null server means the local machine. On Mono that lookup cannot resolve COM registrations. Any ProgID fails there, even when a managed class marked with ProgIdAttribute for that ID is loaded in the AppDomain.

I'll scan the loaded assemblies first and skip dynamic ones, since GetExportedTypes is not supported on those. I'll wrap GetExportedTypes in a try/catch that falls back to an empty array, because an assembly whose dependencies fail to load should not break the lookup. The first exported type whose ProgIdAttribute value matches, ignoring case, wins. If nothing matches, I fall back to the existing GetTypeFromProgID call, so Windows behaviour and the throw on an unknown ID stay the same.

The scan ignores the server argument. A local managed match therefore takes precedence even when a remote server is named, which is worth a second look. Tests should cover three cases: a loaded class with a ProgID, matched case-insensitively, gets instantiated; an unknown ProgID still throws; dynamic assemblies and assemblies that fail to load are skipped.